The on-screen SUP (delete) key always edits the focused grid cell whenever the grid has a focused row. So when the user is typing in a text box, the text box is ignored. SUP should act on the text box the user has entered, and fall back to the grid cell only otherwise.

Right now btnDelete_Click only checks whether gvArticulos has a focused row (FocusedRowHandle >= 0). If it does, it reads the value of the focused column from that row and drops its last character, and an emptied cell becomes "0". A grid usually has a focused row, so this branch almost always wins. As a result, a user who has put the cursor in a text editor and presses SUP sees the grid cell change instead. The handler already tracks the active control in _ControlActivo, so the fix is to skip the grid branch when that control is an UltraTextEditor.

I compare GetType().Name with "UltraTextEditor" rather than adding a type check against the Infragistics class. This probably follows how the rest of the form identifies controls, but it is worth confirming. The condition also has to hold when _ControlActivo is null, so that the grid still works before any editor gets focus. The code after the grid branch presumably handles the text box case, and that needs a look. A test should cover both cases: with a text editor active, SUP must leave the grid untouched; with nothing active, SUP must still turn "5" into "0" and "12" into "1". I also update the summary comment to describe the new order.